A reference to an inherited library interface or base type stores its type argument text, such as "(Of String)", and compares on that text. The libraries look such types up by qualified name and number of type arguments. References should carry and compare on that count instead, so that the same generic type with different argument text counts as one reference.

Today _g437 keeps name, qualified name and the raw type argument text in _g303, and GetHashCode joins _g440 and _g303 with "|". So "IComparable(Of String)" and "IComparable(Of Integer)" are probably different references, even though the library lookup only cares about the qualified name and how many type arguments there are. I change the constructor to take an int typeArgumentCount and make _g303 an int. The text is not kept, because nothing here needs it for lookup and keeping it would bring back the text-based identity. The hash becomes qualified name, a backtick and the count. The body of Equals is not in view, so I still need to check that it compares _g440 and _g303 in line with the new hash.

Every caller that builds a _g437 has to change. It must count the type arguments instead of passing the text, and a non-generic type passes 0. Any reader that used _g303 as text also needs a look. A test should check that two references to the same qualified type with different argument text but the same count are equal and hash alike. It should also check that different counts stay unequal.